The synthetic library's manual container no longer fits the monitor hosting layer. Monitor enumeration and the monitor director now want platform information, a hosting policy, a way to load each plug-in in isolation, and a host context plus policy for every monitor. The library still passes a plug-in path, file extensions and one shared host context. Monitors need to keep being discovered and run from the library exactly as before. Each monitor should get its own policy and data folder under the cache folder, and plug-ins should not clash over their private dependencies.

Right now the container builds one `HostContext` with a null policy and hands it to `TestMonitorsDirector`. `TestMonitorsEnumerator` gets the plug-in directory, `PluginAssemblyExtension`, `RootAssemblyExtension` and `_monitorInfoFactory`. The hosting types have moved on. The enumerator now asks for an `IOperatingSystemInfo`, an `ITestMonitorHostingPolicy`, the info factory and an `IPluginLoaderFactory`. The director asks for factories for host contexts and monitor policies, a PAC provider and the same loader factory. The old wiring no longer matches, so I have to supply those pieces myself.

I'll write them as small private nested classes in this container rather than pulling in the agent's own implementations. This library wires everything by hand, and the agent's versions probably depend on policy and configuration services that aren't available here. That needs a look, but small local adapters keep the library standalone. The hosting policy returns the same resolved directory for both the Linux and Windows roots, because `GetPluginDirectoryPath` has already chosen it. The extensions still come from the container's constants. The OS info maps Windows to Windows and everything else to Linux. Its primary drive is the root of `Environment.SystemDirectory` on Windows and "/" otherwise. I'll keep one `PluginLoaderFactory` instance and pass it to both the enumerator and the director, since the director probably has to clean up loaders the enumerator created.

For loading, I'll give each plug-in its own `AssemblyLoadContext`. The rule that matters is that the SDK contract types must resolve to the host's copies. If a plug-in loaded its own copy of the interfaces, the host's casts to the monitor interface would fail. So `Load` first tries `Default.LoadFromAssemblyName`. Only when that throws `FileNotFoundException` does it fall back to an `AssemblyDependencyResolver` rooted at the plug-in file. Unmanaged libraries go straight to the resolver beside the plug-in. The resolver is only set in `LoadPlugin`, so both overrides must cope with it still being null and return null or `IntPtr.Zero`. The context isn't created as collectible and `Dispose` does nothing, so `Cleanup` doesn't unload anything. This change only makes the adaptation compile and run; it does not add unloading.

For policy, the library runs monitors with their defaults. The indexer returns null for every name, and `PolicyKeyPrefix` is the monitor base name. `DataDirectory` is `FileUtility.DirectoryCache` combined with that base name, which gives each monitor its own folder under the cache. The host context factory builds a fresh `HostContext` per monitor from that policy and the optional generic repository. It reuses the container's `LoggerServices`, `TimingProvider` and `DataCacheProvider`. The container-level `HostContext` with a null policy stays as it is for whatever else uses it. The PAC provider is constructed with null, which probably means no proxy script is configured here.

Elsewhere, this needs `System.Runtime.Loader` and the namespaces for the platform and IO types. Any other code in the library that constructs these hosting types probably needs the same treatment, and I'll check for that. The other changes going in alongside are tidy-ups and call-site adjustments to changed signatures. They don't touch this wiring.

Tests should cover several things. Monitors are still found in the plug-in directory and can be instantiated. A loaded monitor type is assignable to the host's SDK interface, which proves the contract assemblies are shared. A plug-in with a private dependency resolves it from beside itself. The policy indexer returns null, and `DataDirectory` lands under the cache folder named after the monitor. On the OS side, Windows maps to Windows and other systems map to Linux.